Only a few reports on the EMR reports list have tests today. The offline backup resident summary test also fakes the whole-facility choice with OrgUnitID 0, but the unit selection's first entry sends the facility's own id. Nothing checks that every report on the list runs from its own criteria and returns rows. Nothing checks the detail of the backup MAR, TAR, task completion by resident, order history or medication administration by schedule reports. These cover which residents appear, who did or owes each task, and the criteria text printed in the header. Without that, a report can break quietly.

The test class has a helper, RequestFromCriteria. It loads a report's parameter definition, builds each criteria control the way the selection screen does, checks that all of them are valid and returns the request and the class name. It takes the controls exactly as they initialize. That works for reports whose defaults are enough. Order Status, Shift and Resident Search start empty, and a user must fill them. Some tests also need a particular date range, a particular shift or a particular rounds list. So I give the helper an optional callback that runs on each control right after Initialize and before it joins the criteria. Existing callers pass nothing and behave as before. New callers can call SetResult on the controls they care about, matching on type, or on the control's current result text where the type alone is ambiguous, such as the two CtrlDate controls or the MedRounds dropdown.

The backup resident summary test sends OrgUnitID 0 for the whole facility. That is not what the screen sends: the unit selection's first entry carries the facility's own id, which is 1 here. I change that value and note why in a summary comment, so the test exercises the real request. The new backup MAR test uses the same offline SecurityContext setup and the same facility-wide request. It checks that both residents appear in the viewer's grid and that order 701 shows clinician JN.

Several reports resolve clinician names. I add ClinicianSupport to the caches the constructor registers. This probably matters for TAR and task completion, which name who did each task.

The broad test reads the EMR report list from the server for the user's org unit. It asserts there are at least 15 entries and builds each one's request with the fill-ins above. It points the unit at 101 (North), because the MAR and TAR read one unit's residents. Then it runs each report by reflection, the way PanelViewReport does: GetReport(type, id, request), then the class's dsData. Some classes are internal, so reflection is the only route. The test gathers every report whose first table is empty and asserts that list is empty, so one failure names all the broken reports at once.

The focused tests pin down the specifics. TAR (181) must resolve to RTar. Schedule 811 must be Alice's, done by Nora Nurse with status 10. Schedule 812 must be Bernard's, missed with status 5, because it is past and undocumented. The header must list the treatment order types. Task completion (191) must keep only the chosen shift. Evening yields Bernard's owed glucose check, naming the assigned Ada Admin. Day yields Alice's weight, done by Nora Nurse. Order history (195) must report "Resident Search required" when nothing is chosen. With one or two residents chosen, it must return only their orders, optionally limited to a 2024 date range, and show the names and range in the header formulas. Medication administration by schedule (198) must list each round dose with its outcome, and must print the rounds as readable times.

For edge cases, the 12/11 no-administration row names the nurse assigned on that shift, while the others are blank. Dates appear unpadded, so I compare ordinally against the exact strings. Unchecking "No administration" must drop those rows and leave 3. The changes that make all this pass (report classes, stored procedures, seeded data) are elsewhere in the project and still need checking alongside.